Code that walks shared collections while other threads add or remove items fails partway through the loop. Callers need a way to iterate over, and run an action on, each item of a shared collection without that failure. They also want a more readable way to ask whether any item matches a condition.

Callers currently enumerate shared collections directly. When another thread changes the collection mid-loop, the enumerator throws. The extension class in ValriRex.Common already holds small helpers such as the one returning firstDefault, so it is the natural place for a fix. I plan to add SafeClone, which takes lock(source) and copies the items with ToList. Callers can then iterate the copy without holding the lock, and the action delegates cannot deadlock against writers. ForEach runs its action over that clone. Matches is just a named wrapper around Any. It takes no lock, and I should say so rather than imply it is covered.

The lock only helps if writers also lock on the same collection instance. I still need to check that they do. A plain ToList with no lock would not prevent the concurrent-modification exception. ForEach on IEnumerable may clash with List<T>.ForEach, but for a List the instance method wins, so such call sites would not pick up the locked path. Tests should check that ForEach visits every item once, that SafeClone returns an independent copy, and that a writer locking the collection can run alongside without an exception.